The game setup method creates the world limit wall and then stops. Player, enemies, traffic, pedestrians, vehicles, missions and world are still to be wired in. Each area should live in its own file so the setup stays readable and parts can be worked on independently.

Right now the setup method, inside a class in the Example namespace, builds the limit object: a trigger box collider sized 200 by 20 by 4, plus an XWorldLimit component. Nothing else in the game is started from there. I want each gameplay area in its own source file, named in an Xvr5.Part.cs pattern, without the setup method knowing their internals. I'll declare static partial void methods, one per area, in this class and call them in a fixed order after the limit is created. Partial methods suit this because a part that hasn't been written yet simply compiles away instead of breaking the build. The alternatives are one large file or explicit new classes the setup must reference, and both couple more tightly.

This only works if the containing class is declared partial. I still need to check that, and add the modifier if it's missing. Partial methods must return void and have no out parameters, which these meet. The other files have to declare matching partial classes in the same namespace and supply the implementations. A test should confirm each part runs once, in the listed order, after the world limit exists.